Balloon popups hosted inside a clipping element end up in the wrong place, or are clamped to the wrong region, when the clipping element is not at the screen origin or the display is scaled. The balloon should stay inside the clipping element's visible bounds on any screen and DPI setting.

The clamping code works out the clipping element's screen rectangle by calling PointToScreen on two points. For the top-left corner it passes the screen's Bounds.Left and Bounds.Top. Those are screen coordinates, but PointToScreen expects a point local to the element, so on a secondary monitor with a non-zero origin the minimum corner is offset by the screen origin. The element's own origin is simply (0, 0). Both corners have a second problem: PointToScreen returns physical pixels, while the balloon's size and position are in device-independent units. At any DPI scale other than 100% the clamp range is therefore scaled wrongly.

I will take the top-left corner from local (0, 0) and pass both corners through NativeMethods.ConvertPixelToDIU with the current screen. I am assuming that helper exists and takes a point and a screen, which I still need to confirm. It keeps the conversion per-screen, so mixed-DPI setups should be handled, unlike a single global scale factor. The clamp logic stays as it is: the result goes into [min, max - size], and Math.Max puts the edge at min when the balloon is bigger than that range. A test should place a clipping element on a monitor with an offset origin at 150% scaling and check that the balloon ends up inside the element's bounds in DIUs.